CallableSymbol's IsDelegateSite and IsConversion report wrong answers because they test the parent against DelegateNode and ConversionNode rather than the node kinds that actually hold these symbols. Every subclass must also write its own child collection even when nothing is extra. Both should work correctly.

CallableSymbol declares CollectChildren as abstract override, so every derived symbol is forced to write its own collection, even when it only needs what DeferredMember already collects. I am turning it into a plain override that forwards to base.CollectChildren. Subclasses that add children can keep their overrides. Those that only repeated the base behaviour can probably drop theirs, and I still need to check each one so it doesn't lose or double-collect anything.

IsDelegateSite currently checks Parent is DelegateNode, and IsConversion checks Parent is ConversionNode. In the current tree these symbols probably hang under ParameterDeclaration and ReferenceExpression instead, so I am switching the checks to those types. That is broader: any symbol under any ParameterDeclaration or ReferenceExpression now counts. Callers of these properties need a look to confirm that this matches their intent. Tests should set a symbol under each parent type and under an unrelated parent, and check both flags. They should also check that children are still collected through the base.